Calls to ShowWindowManager.Instance.OpenUI pass a scattered set of ELoadType values, such as LOAD_AB_ORTHER, Destroy, Load, NotCache, STREAM and CREATE_NEW, and no clear rule says which to use. The level-up, VIP level-up and VIP auto-exp-add windows, like the others, should open with the standard load behaviour, so that window loading is consistent across the game.

In this file the special-window flow opens three windows: UserLvUpWindow, which gets the LVUpQueue and a listener; VIPLVUPWindow; and VIPAutoAddExpWindow, both of which get a completion action. All three pass ELoadType.LOAD_AB_ORTHER. Callers across the codebase pick load types one call at a time, and nothing in these call sites shows that this one is needed. The cleanest fix is to pass ELoadType.Default everywhere OpenUI is called, and not to keep a table of exceptions. Only the load-type argument changes. The argument arrays, and the callbacks that call SetNeedShowWindow(..., false) and SpecialWindowFinishCallBack, stay exactly as they are.

Other call sites need the same change, including TeamRoomWindow, TradeDockWindow, FormationWindow and the GuideBuildingFunction call. I still need to check how ShowWindowManager and the loader read ELoadType.Default. If asset-bundle-specific handling keyed on LOAD_AB_ORTHER is lost, these windows might fail to load their bundles. A test should open each of the three windows and confirm two things. First, the queue dequeue is still seen by the caller. Second, the finish callback still advances to the next special window.